Tidy up some small clutter in the neural network class, without changing behaviour. The block-multiplication setup has a stray double semicolon. The forward pass copies the output error into a throwaway local before storing it. Both make the code harder to read.

In the blocked matrix multiply, the line that allocates tmp_col as a partition_dimension-square DenseMatrix ends with an empty statement. The compiler ignores it, but it looks like a typo, so I'll drop it. Further down, the forward pass computes a[M - 1] - output_data into tmp_error_mat and then only assigns that local to error_mat. Writing the subtraction straight into error_mat is the same work. The matrix subtraction already returns a new matrix, so no aliasing is lost by skipping the local. Blank lines around it go too.

Neither edit should change any value. error_mat still feeds sq_error_mat and the size check on RowCount and ColumnCount against 100, exactly as before. This fits the broader pass removing unused locals in the sibling file. A regression test should only confirm that Forward_pass returns the same error for a fixed seed and data.